The logging helper in the briteDor.tool namespace exposes a public method named UpdataLog. It keeps the in-memory list of recent log lines trimmed, and the doc comment says that limit is about 100 entries. "Updata" is a misspelling of "Update". It reads as a typo wherever it appears, makes the method harder to find by search, and looks careless in a public API. The method should be renamed to UpdateLog, and every internal caller (Info, Error, Warning) should use the corrected name. Logging behaviour must stay exactly the same: the same message formats and the same list trimming.

Each public logging method in this class does two things. It writes through the per-class logger returned by Log(classname) or Log(Device). It also builds a timestamped line in the "yyyy-MM-dd HH:mm:ss:fff" format and passes it to UpdataLog. UpdataLog adds the line to LogList and checks LogList.Count against LogNum. The summary comment says this keeps the log count at no more than 100. The only problem is the method name: "Updata" is a typo for "Update", and because the method is public static, the typo is part of the class's surface.

I am doing a straight rename to UpdateLog, not adding a correctly spelled wrapper and keeping the old name. A forwarding alias, or an [Obsolete] shim, would keep two names for one operation and make the typo permanent. Before settling on that, I still need to search the whole project for external uses of UpdataLog, since it is public. That includes UI code that might push its own lines into the visible log, and any reflection or string-based references. If other code calls it, those call sites must be updated in the same change, or the build breaks. Nothing else needs editing if the search turns up nothing beyond this class.

Inside the class, the callers are the Info, both Error overloads that take an Exception, both Warning overloads, and the Error(classname, msg) overload. The three-argument Info(classname, Device, msg) overload probably calls it as well and needs checking so that no reference to the old name survives. Each call should change only the method name. The formatted strings stay untouched, including their slightly inconsistent spacing around the tabs, so that anything reading or displaying LogList sees identical output.

This is a pure rename, so a test should pin down behaviour, not names. Calling Info, Warning and each Error overload should still append exactly one line to LogList, with the expected level tag and classname or Device. Pushing more than LogNum entries through UpdateLog should still trim the list as before. A full project build is the main check that every reference was caught.